Several hazard builders in the scene setup code each attach a Done_Mover and set both its speed and startSpeed by hand. The same two lines are copied into the regular hazard, the enemy ship (non-evasive kind), the massive asteroid parent and the pickup. A builder could easily set speed but forget startSpeed, and the level's speed-up from startSpeed would then quietly break. I want the "attach mover with this starting speed" step expressed once, so every hazard gets the same setup, and the speeds stay as they are now.

Right now Hazard, the enemy builder, MassiveAsteroid and Pickup each call Add<Done_Mover> and then assign mover.speed = mover.startSpeed to a negative constant. The values are -5 for hazards, -4 for non-evasive enemies, -2 for the massive asteroid parent and -3 for pickups. The pairing matters because the level probably scales speed up from startSpeed as difficulty rises. If the two fields ever diverge, or one builder drops startSpeed, that hazard would ignore or misbehave under the speed-up. Nothing enforces the pairing today except copy-paste.

I'll add a small static helper next to the other construction helpers like Shot and Obj. It takes the GameObject and a speed, adds the Done_Mover, and sets both fields to that value. A doc comment will say it's a hazard's mover that the level accelerates from startSpeed. Returning the component isn't needed, because none of the four callers touch the mover after setup. A void method keeps the call sites to a single statement. That also lets the enemy builder's else branch drop its braces. I'm not folding Add<Rigidbody> or the collider into this helper. Their shapes differ per builder, and the massive asteroid puts the mover on the parent while the collider goes on the child rock. Shot may also use Done_Mover, but it's a player or enemy projectile rather than a hazard the level speeds up, so I'll leave it alone unless a look shows the same pattern there.

Behaviour must stay identical: the same component on the same object, with the same speeds, in the same order before the Rigidbody is added. A test or quick check should build each prefab and assert that Done_Mover.speed equals startSpeed. Each should keep its current value. The evasive enemy (kind == 1) should still have no Done_Mover.